In the custom panel's device parameter tree, a group or configuration node with sub-configurations or subgroups can be hidden as empty. This happens when those children are of a more specific element type. Some truly empty nodes can also stay visible. Users need the tree to show exactly the nodes that have content, and hide only the empty ones.

When the code decides whether a node is empty, it reads the children with `config.GetSubConfigurations() as IList<IElement>` and `group.GetSubgroups() as IList<IElement>`. The comment there admits that a list of another element type gives null. `IList<T>` is invariant, so if these methods return lists of a derived element type, the cast always fails. The node then looks as if it has no sub-elements, and unless it has parameters or child tree nodes it is hidden by mistake. The null case was accepted rather than fixed. I will type `subConfigs` as `IReadOnlyCollection<IElement>` instead. It is covariant, so a list of any `IElement`-derived type converts, and it still has `Count` for the emptiness check. I will drop the now-wrong comment.

There is a second problem. `bHide` is only ever set to false here and never back to true. If the flag carries a false value from earlier, which is probably the case if this runs per node, an empty node stays shown. I will assign it on both branches. A test should cover a configuration whose only content is derived-type sub-configurations, which must stay visible. It should also cover an empty node handled after a non-empty one, which must be hidden.